The scene-building code in Scenes keeps several private ways of doing the same thing. The meat table scene has its own helper for placeholder sprites, Art and AddSprite each build a sprite inline, and the Helpers scene uses a Go helper that duplicates Obj. I want one placeholder-sprite path and one object-creation path used everywhere, with every scene building exactly as it does now.

MeatSprite makes a new Texture2D of the requested width and height and wraps it in a sprite covering the full rect with a centred pivot. Art does the same at 4×4 and then sets a name. AddSprite does it at 8×8. The shared Blank helper is already used elsewhere, as in the Helpers prompt ring. So I plan to route all three through Blank and delete MeatSprite. For this to work, Blank has to accept an explicit width and height and must still produce a full-rect, centre-pivot sprite. I need to check its current signature and body, and widen it if it only has a fixed size. I also need to see what size the bare Blank() gives. Art's sprites would take that size instead of 4×4, which is probably harmless because only their names seem to matter, but I'll confirm that.

The meat pieces need the most care. The three sprites have different sizes (100×100, 120×80, 80×140) and are separate instances shared as validSprites by every MeatTablePiecePositioner. The sizes and the separate instances must both survive the switch. Go sets the parent with SetParent(parent, false). Before I replace every Go with Obj, I need to check that Obj called with only a name, or a name and a parent, behaves the same way, with no parent when none is given and local placement kept. A test should build the meat table and Helpers scenes and assert on the hierarchy names and parents, and on the piece sprite dimensions.